In the serial command handler, every per-channel command (the D1–D8 queries for process variable, set point, final value, units, throttle, output type and initial value, the L1–L8 set-point and final-value setters, and the single-channel set-point path) stores the parsed channel number in a local called `imgIdx`. The name suggests an image index, which it is not. That misleads anyone reading or changing the dispatcher, for example around the `FarToCel` channel offset. I want the variable to say what it holds, a channel number, with no change at all to how commands are parsed or answered.

In each per-channel branch of the command dispatcher, the handler takes the digit at position 1 of `CmdBuffer` with `int.Parse(CmdBuffer.Substring(1, 1))` and stores it in a local named `imgIdx`. It then passes that value to routines such as `io_GetProcessVariable`, `io_GetSetPoint`, `io_GetFinalVal`, `io_GetChannelUnits`, `io_GetThrottle`, `io_Get4800ChType`, `io_GetInitialValue`, `io_SetSetPoint` and `io_SetFinalVal`. In the L*S and L*F setters it also goes to `m_JalreRo.FarToCel` as `(byte)(imgIdx - 1)` when the compatibility mode is `CMDS_4800F` or `CMDS_2800F`. The value is the channel number named in the command. The comments over these branches already say "channel X", so `imgIdx` is simply a misleading name, and why it was chosen is unclear.

The fix is a rename to `chan` in every place the local appears. Each branch declares its own local in its own block, so every block is separate and none of them clash. I considered pulling the repeated parse into a helper, or replacing the long `StartsWith` chains with a check on the first and third characters. Both are real cleanups, but they change the control flow, and the aim here is a change with no behaviour difference that can be reviewed at a glance. A plain rename keeps the risk close to zero and leaves the structure for a separate effort.

One place needs care: the branch near the end that sets `int imgIdx = 0`, calls `FarToCel(val, (byte)imgIdx, ...)` and then calls `io_SetSetPoint(1, val)`. Here the local holds 0 while the set-point call uses channel 1. The setters elsewhere pass `chan - 1` to `FarToCel`, so the 0 is probably the zero-based index matching channel 1. Calling that local `chan` is a slight mismatch, since it holds a zero-based value, but I keep the value exactly as it is and rename only for consistency. A comment could note that it is zero-based. I won't change the literal 1 or the 0, because that would alter behaviour.

I also have to keep the `- 1` offsets in the `FarToCel` calls untouched, and must rename the local in the channel-type branch for D1B–D3B as well, even though it covers only three channels. The odd bracket nesting in the L*F condition, where `StartsWith("L2F")` sits inside an extra parenthesis group, already evaluates to the same OR chain, so I leave it as it is. Only this one file changes. No public signature changes, because these are all method-local variables.

I'll search the file afterwards to make sure no `imgIdx` is left behind in a branch the rename misses. A leftover use would fail to compile, but a leftover declaration beside a new `chan` could silently read the wrong variable.

Since this is a pure rename, a test should pin behaviour, not structure. It should send D1V through D8V, and the S, F, C, T, I variants, and check that each reaches the matching io routine with channels 1 to 8. It should send L3S and L3F with a value under `CMDS_4800F` and check that `FarToCel` gets channel index 2 and the setter gets channel 3. It should also run the single-channel set-point path and check index 0 for conversion and channel 1 for the set. The same tests should pass before and after.